Several pergola components quietly make up for data that does not match the scene. In the wall system, a missing wall entry is simply drawn as "no wall". These mismatches should fail loudly so that broken configurations surface instead of rendering something plausible but wrong.

In the wall loop, `height` is set to `walls[i].vector.z` only when `i < walls.Length`, and otherwise to 0. A `walls` array shorter than the `Walls` transforms therefore just hides the extra walls and scales them to zero height. That masks a real inconsistency between the model data and the prefab. `sides[i]` is already indexed without a guard, so the wall loop is inconsistent on top of that. I read `walls[i]` directly, so a short array throws an index error instead of producing a missing wall. The same fail-fast treatment goes to the roof vents, the VertiPlus parts, the inspector section switcher, the vertical's width scaling and the pillar count and lookup. I also drop the class header comment here, as I do in those files.

The edge case is `walls` being longer than `Walls`, which stays harmless because the loop runs over `Walls.Length`. A zero height still hides the wall through the `height > 0` check. Every caller probably needs a look to confirm it always passes one wall entry per transform. A test should pin two things: matching arrays give the expected active state and scale, and a `walls` array shorter than `Walls` throws.